In the guild management tests, the steps for opening the manage dialog from a guild's profile screen are written out twice. One copy sits inline in the test that checks a resaved, unchanged announcement is not posted again. The other sits inside the helper that navigates to the profile. The two copies have already drifted apart. The wanted outcome is one shared, consistent way of opening the dialog from a profile, so every test checks the same things.

Today the helper that opens the manage dialog does two things in order. It clicks "ProfileButton" and waits for the ViewGuildProfile screen. Then, with that ViewGuildProfileScreenController, it asserts that manageGuildButton is active, clicks it, and waits up to 10 seconds for a GuildManageDialogController to become the current dialog. The announcement test is already on the profile screen when it reopens the dialog, so it cannot use that helper. Instead it repeats the click, the wait and the frame step, then casts currentDialog itself. That inline copy skips the activeSelf assertion. A button that is hidden by mistake would therefore show up there only as a vague "did not open" timeout.

I plan to split the second half of the helper into its own static method that takes a profile controller and returns the manage dialog. The existing helper then only navigates to the profile and passes the controller on. The announcement test calls the new method with the profile it already holds. This is better than adding a "skip navigation" flag to the existing helper, because the two steps really are separate. After the change both paths should assert button visibility and the dialog wait in the same way. The announcement test should still open the dialog, rename the guild, change the motto, save, and confirm the announcement is not posted again.